The add view for an employee's work norm does nothing useful right now. Opening it just clears the controls. Saving it builds an empty EmployeeWorkNorm, so the start date, end date and time norm the user types are thrown away. The form should open with sensible defaults, and the values entered should end up in the saved record. It should also take part in the shared add-view event handling the other add screens are getting.

At the moment FillView only calls TypedView.ClearControls(). ReadEntity returns a new EmployeeWorkNorm with an empty initializer, so InsertEntity sends a blank record to the proxy no matter what the user entered. The presenter is a skeleton that was never wired to its view's fields. The same skeleton shape shows up across the sibling add presenters (card, calendar, absence, group, day-type break), and I'm filling them in together.

For FillView I'll call SetDefaultValues(new EmployeeWorkNorm()) instead of clearing. That way the entity's own defaults drive the initial state, not arbitrary empty controls. ReadEntity should copy StartDate, EndDate and TimeNorm from the typed view. The presenter will also implement IAddViewEvents, which needs the Views.StandardView.Core using. I still need to check that the view interface actually exposes StartDate, EndDate, TimeNorm and SetDefaultValues with matching types. A nullable date assigned to a non-nullable date property will surface at compile time. Unlike the calendar or absence presenters, this one has no lookup list to fill first. I'm not adding validation here the way Group does. An end date before the start date is probably worth a later look.

A test should open the view, set the three fields, save, and assert that the inserted entity carries those exact values. It should also check that FillView passes a fresh default entity to the view.